When signing as the head, the code opens a certificate-selection dialog and never releases it, so its handles and resources linger until garbage collection. The dialog should be released as soon as it closes, whichever way the user closes it.

Right now the head-signing step builds a FormSelectCert from the head certificate table returned by DocSigner.GetOrgCertBySignInfo and calls ShowDialog on it. A form shown modally is not disposed when it closes; it only hides. Nothing disposes it afterwards, so its window handle and controls stay alive until the finalizer gets to them. If this step runs repeatedly, those leftovers pile up.

The fix is to put the form in a using statement that covers the existing if on ShowDialog. That block is the using body, so the form is disposed after the OK path or any other result, and also if something inside throws. Calling Dispose by hand would miss the exception path. Nothing else needs to change, as long as code past the OK block does not read properties of frm. I still need to check that. A test should show that the form is disposed after both OK and Cancel.